The number line journey manager wraps every prefab instantiation in an `as GameObject` cast. This happens when building the background, the head, the page buttons and the chance prefab, both on first setup and on reset. The prefab fields are probably already typed as GameObject, so the casts do nothing. They add noise and draw redundant-cast warnings from the IDE and analyzers. I want these spawn sites to read cleanly and match how Instantiate is meant to be used today, with no change in what appears on screen for either level or after a reset.

Right now each spawn site calls Instantiate on a prefab field and casts the result with `as GameObject` before storing it in `_bgAndGo`, `_chanceGo`, `_headGo`, `_pageDownGo` or `_pageUpGo`. This covers both level branches when `_currentLevel` is 0 or not, the head creation, `CreatePageGo`, and the reset path that rebuilds the chance prefab. When the argument is a GameObject, Unity's generic Instantiate overload already returns a GameObject. In that case the `as` cast is a no-op that the IDE and analyzers flag as redundant. I mean to drop the cast at each of these sites and change nothing else.

The one thing I need to confirm first is that `Prefab1_1`, `Prefab1_2`, `ChancePrefab`, `HeadPrefab` and `PagePrefab` are really declared as GameObject. If any of them is typed as plain Object, the call resolves to the non-generic overload. Assigning that result to a GameObject field would then fail to compile, so the build will show it at once. If the fields are GameObject, behaviour is unchanged. The old `as` could only have produced null when the instance was not a GameObject, and that cannot happen with a GameObject prefab. I am not adding a helper or a wrapper for these calls. A direct Instantiate is the idiom, and the surrounding code stays as it is. That includes the Find calls for "Parent" and the "Chance" children, the positioning by `-14 * _currectPage`, and the `_originalNum <= 10` pruning.

For checking, a clean compile is the main gate. After that, a quick play-mode pass covers both levels. Level 0 should show the background and original number. The other level should also spawn the chance prefab with the right children kept for numbers up to 10 and for larger ones. Then I trigger a reset so the page buttons and chance prefab are rebuilt, and check that the head still starts hidden.